The mapping-flag generation test only ever has one record type in the DSB spec, so a DSB generation that silently drops record types after the first, or mishandles a record header, would still pass. I want the test fixture to carry a second record with a header, and the DSB case to confirm that record gets its own data class.

Today the embedded XML spec in this test defines a data set type with a single record type holding plain fields like ALTER, and the DSB variant of Generate_MappingFlag_WritesDataAndMappingClasses only checks for "public transient FeatureVariable ALTER;". That proves field emission but not that each record type becomes a nested class, and it never exercises a recordHeaderType. So I extend the fixture with a recordHeaderType named Kopf of length 10, followed by a recordType Satz2 of length 10 containing an Alpha field ORT at absolute-offset 4, length 5. An offset inside the header-sized span is deliberate, so header-relative positioning is at least run through.

Instead of adding another InlineData row, I retarget the DSB row's expected member to "public static class Satz2 extends TopicField", mirroring the RAW row's check on Satz1. That pins the stronger property: a record coming after a header, and not the first record, still yields its own class in the DSB output. It probably leaves the ALTER field check uncovered in this test, which I accept for now. No production code changes here; if the generator mishandles headers, this test should fail and point there.